Unary minus in rule expressions works today only for double and int values. Long and float values fall through to a search for an op_UnaryNegation operator, which built-in primitives do not have, so negating them probably fails. I want negation to work for long and float too, and return a result of the same type.

Right now UnaryNegationElement.Evaluate negates a double or an int with a direct cast. Any other value takes the else branch, which gets the runtime type and looks for a public static op_UnaryNegation. Primitive numeric types like long and float don't declare that method, so the lookup probably finds nothing and negation of a long or float fails. The fix is two more type checks, one for long and one for float, placed before the reflection fallback and written in the same style, so each keeps its own type.

I could convert everything to double, but that would change the result type and lose precision for large longs. Boxed values need an exact type match, so each type needs its own check. Short, byte and decimal still go through reflection. Decimal probably has op_UnaryNegation, but short and byte still need a look, and I'm leaving them alone here. Tests should check that the negation of 5L is -5L and stays a long, and that the negation of 2.5f is -2.5f and stays a float. The existing double and int results must stay the same.